Cancelling an order does not work reliably once the first move of its task book has been sent to the fleet server (the book has a token) but no carrier has been assigned yet. The cancel request should end properly: the fleet server answers the CancelMove through its move callback, and that answer should close the order. The order should then appear in history as cancelled, and its task book should leave memory. Appended orders also need a clear record that they ran on the front order's carrier and move session.

The cancel tests cover an order that is cancelled before any move is sent (C2 ends Cancel, with no mid task or step books left and m_TaskBookCDic empty). There is no test for the window after the move is sent and before any carrier is free. To get there I turn off CheckAgvsCarrierState and take AGVs 1 and 2 out of the system. I add C3 and wait until a book in m_TaskBookCDic has Token > 0. Then I put C3 into g_NeedCancelOrder. Locally the order cannot just be dropped, because the fleet server still holds the move. The cancel has to wait for the server's reply to CancelMove, which arrives on the move callback, and finish there. The test should check that g_NeedCancelOrder empties, that C3's history state is Cancel, and that m_TaskBookCDic is empty. It must restore CheckAgvsCarrierState before asserting C3's history state, so that a failure there does not leak the setting into other tests.

For appended orders, the test compares His("A1") and His("A2") on Carrier and Token. That probably does not hold: the front order's own history row may not carry the shared session. What the test really means is that A2 used the carrier and move token of A1's book, so I read both from PMS_his_HistoryTaskBook for A1 instead. I also assert that A2's Carrier is nonzero, so the check cannot pass when both values are zero. The UI test changes the same way: it compares against the carrier of the waiting AGV in the grid. The schema workaround in the test setup can probably go if the new key has landed, but that still needs a look.